In the mix component editor, pressing Add while no component is selected, or while the current one fails validation, makes Add wait forever for a save that never happens, and the editor probably stops responding. Add should always finish waiting and go on to append its untitled entry, whether or not there was anything valid to save first.

AddComponent sets _pendingSave, calls Save, and then polls until the flag is false. Only the end of Save's completion handler clears it. When SelectedComponent is null, or ValidateComponent fails, Save returns before it starts the worker. The handler never runs, so the flag stays true and AddComponent's loop never ends. An empty list or a half-filled component is enough to trigger this.

I could make AddComponent check validity itself before saving, or give the loop a timeout. Either would copy Save's conditions or guess at a duration. It is simpler to keep the rule that Save always clears the flag, so I reset _pendingSave on Save's early return. When Save is called from its own button the flag is already false, so resetting it does no harm. The file header and the comment on _pendingSave describe when the flag is cleared, so both need updating. A test should check that Add returns and appends its entry both with no selection and with an invalid component.